The model layer does not build: AbstractObject and several related partial classes use state such as the object key, identifier, verify cache, view generation counters and loading/importing flags, but nothing declares it. The project needs to compile again with the same behaviour as before.

AbstractObject's members, spread across its partial files, refer to verifyCache, viewGeneration, key, id, isLoadingOrImporting, isImporting, rawProperties, disableViewGenerationIncrease and childCollectionsViewGeneration. None of these is declared in this part of the class, so the compiler cannot resolve them. The same gap shows up in ESpace, SignatureManager, ValidSignaturesCollection, the licensing and lost-translation managers, JavascriptExpression, AbstractSQLExpression and SecureInfo. I will declare the fields at the top of the class body rather than turn them into properties. The existing code uses them as plain fields, and key is probably set once in the constructor that takes ObjectKey? key, so it can be readonly.

Around this, some stale using aliases probably clash with or shadow real types and need to go. One spot also needs an explicit cast to CollectionIndex when it reads Key.LocalPart. I still need to check that each field's type and mutability matches every assignment site. The test is a clean build, plus a smoke test that creates, loads and imports an object so the flags and generation counters start out at their defaults.